Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete all of the object's children, but today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, RequestResponseDelay and the remaining children stay attached. Anything that relies on a null argument to tear down a whole subtree leaves orphaned children behind. A null argument should clear every child. Deleting one specific child should keep working exactly as it does now.

Right now DeleteChild is a chain of branches of the form "objectToBeDeleted == null || this child matches". Each branch deletes or nulls out one child and returns. In this file the branches are also linked by else. With a null argument the first condition is always true, so only ShortNameFragments.DeleteChild(null) runs and the method exits. The null clauses in every later branch can never be reached. They were probably written because someone intended null to mean "delete everything", and the existing comment even describes the early return as how the code behaves.

My fix is to make the return in each branch conditional on objectToBeDeleted being non-null, and to drop the else links so a null argument falls through every branch. Per the new comment, the last branch still returns unconditionally, so that one stays as it is. For a non-null argument nothing changes: the first matching branch handles it and returns. I prefer this over writing a separate loop that clears all children, because it keeps each child's deletion in one place and matches the pattern the code already uses. The same shape repeats in many other domain classes, so each of them needs the identical edit and the same comment. A test should call DeleteChild(null) and assert that every collection is empty and every single-valued child is null. It should also delete one specific child, for example Desc, and check that all the other children are untouched.